The Colorado tax object for revision 2025-X, in force January 1, 2026, is incomplete. Nothing gives it its identity (Colorado), its effective and implementation dates or its default supplemental and bonus rates, so its withholding table and defaults have no source. Two withholding prompts are also wrong. "Flat %" is typed as a plain number rather than a supplemental rate. "Added W/H" is a currency field that accepts only whole numbers, so cents are lost. The object should be fully set up, using the same Colorado rates, guide and form as the 2024 object.

Today this class defines InitWH and a cap on the FPL tax, but nothing sets mTaxObjId, mTaxObjName, mEffectiveDate, mImplementationDate, mDeftSupRate or mBonusRate. The shared constructor probably calls Init, as in the sibling state classes, so a setup routine has to exist. InitWH reads mDeftSupRate for the table rows, DeftRate and the "Flat %" default. If nothing assigns it before InitWH runs, those all come out as zero.

I'll write a private shared Init. It sets the Colorado id and name, an effective date of 1-1-2026 and an implementation date of 12-30-2025, since the selector hands out this class for the Dec 30 date. It sets the 4% supplemental rate and the 3.73% bonus rate, plus the withholding guide name and link. The W-4 link stays empty so the tax default applies. It then calls InitWH followed by InitOtherTaxes. The order matters because W/H has to be employee tax 0, ahead of the occupational tax and FPL. I considered having this class defer to alteviaCO2401 for its values, since the rates and form are the same. The dates differ, though, and the selector expects a self-contained class. I'll set the values here to match the 2401 object, noting that in the doc comment, the same way the ID, IN, GA, KY, HI, KS and DC classes each get their own Init.

In InitWH, the "Flat %" prompt, which appears only when Status is "L", should carry the supplemental prompt type instead of a generic number. That way the UI treats it as a supplemental rate, with mDeftSupRate as its default. "Added W/H" is a currency prompt, but it declares an Integer value type, so a fractional amount gets rounded or rejected. Its value type should be double. The 2401 object also needs a look: its allowance prompt and the exclusion code on its Denver occupational tax are probably being corrected alongside this.

A test should check several things. Loading the class should yield the Colorado id, the name "Colorado" and the two dates exactly. The first employee tax should be W/H, followed by the occupational tax and FPL. The "Flat %" default should be 0.04, and the prompt should show only for status "L". "Added W/H" should keep a value with cents. The bonus rate should read 0.0373, and the FPL cap should remain 1517.4.